Large numbers do not survive a save and reload. If gold, HP, a resource count or a soldier's attack goes past about two billion, the value that comes back after quitting and relaunching is wrong. It may be a garbage figure or a negative one. Late-game players routinely reach such amounts, so a reload can wipe out progress or corrupt their stats. After a reload, every one of these long values should come back exactly as it was saved. That holds for values in the billions too, and existing save files should still load.

The loader rebuilds each long value from three integer prefs: a high part, a middle part and a low part. It computes the high part times 10000000000000, plus the middle part times 10000000, plus the low part. It does this for long_HP, long_Gold, each of the six C_Date.Instance.ZiYuans entries and each soldier's ATK. The first product is already long arithmetic, because the literal 10000000000000 does not fit in an int. The middle product does not get that treatment. GetInt returns an int and 10000000 is an int literal, so that multiplication happens in 32-bit arithmetic and wraps once the middle part is larger than a couple of hundred. The save side probably splits values so the middle part can be far larger than that. The wrapped result is then widened and added, which explains the wrong or negative figures that show up only above roughly the int range.

The smallest correct fix is to make the middle product long by writing the multiplier as 10000000L. Casting the GetInt result to long would also work. The literal suffix keeps the expression identical in shape to its neighbours and makes the intent obvious. I do not want to change the stored format, for example by saving a single long or a string. That would break every existing save, and the three-part layout itself is fine. Only the reassembly arithmetic is wrong. The low part adds onto an already-long sum, so it needs nothing.

I need to apply this at all four places in this file: HP, Gold, the ZiYuans loop and the ATK loop. Other loaders, for example the cloud copy laid over the local save at login, should probably be checked for the same three-part pattern, since the bug would recur there. Negative values such as a resource driven below zero are an edge case worth a look, but the change does not alter the sign handling.

A test should save values well past the int range and confirm they come back exactly after a quit and relaunch. Good candidates are gold around five billion, HP of 4_000_000_123, a soldier ATK of 3_000_000_007 and a resource of 2999999999. The test should cover both the file save and the prefs path, and should also cover the cloud login path.